The scene-test base class can only drive a match from the menu into play. It cannot make the dice give known values, set a car on a chosen plane, read the sounds playing, or read a player's points. Because of this, the match rules that depend on exact positions and rolls cannot be tested: a roll with no legal move, a six bringing a car in and striking a rival, choosing between cars. We want tests that set up such positions reliably and check their outcome. Starting an AI match should also be able to switch chosen opponents off first.

Today StartAIMatch waits for the logo, clicks AIButton, types the nick and starts, so every match opens with all opponents and a random board. The only inspection helper is Cars(side). DropCubes draws its rolls from a static random field, _random, and gives the tests no hook into it. So a test of "a 3 and a 2 with the only car in the zone" cannot be written without luck.

For the dice, I mean to replace that private static field through reflection with a System.Random subclass. It overrides Next(min, max) to dequeue the scripted values first and fall back to base.Next once the queue is empty. That keeps later rolls working and leaves game code alone. Opening up DropCubes for injection is the other route, but I'd rather not change production code for tests. The cost is that this depends on the field name and on DropCubes calling the two-argument Next. If it calls anything else, the script is silently ignored, so I still need to check that. For positions, Put takes the highest-tagged waiting car of a side. It marks it "go" with the given status, adds it to GlobalData.playerActiveUnits, points _enablePlane at the plane, calls NewPlane and moves the transform onto _onPlane. That mirrors what a past move would leave behind. If no car is waiting, Last() will throw, which is acceptable in a test.

Sounds lists the clip names of every AudioSource, so a source with no clip would throw. PointsOf parses a panel's points text. StartAIMatch gains a params list of opponents whose Toggle_ is clicked before typing the nick, and the existing callers keep working. Tests should pin the rules down. A dead roll beeps, clears cubes and passes the turn. A six enters on the start plane, strikes a rival, and the points change. The add button appears with a car already out. A chosen car shows its target indicator.